The device detail screen has two problems. It adds sensors from other devices to its list whenever a label changes on one of them. It can also show the wrong activation state when it is opened from search results, because that copy of the device has no report time. The screen should list only its own sensors, and its activation state should be correct.

Right now the view model passes every SensorLabelUpdated event to AddUpdateSensor. That means a label edited on any device's sensor can be inserted into this device's list. The repo event is shared across devices, so the view model has to filter it. I'll update only when Sensors already holds a sensor with the same SerialNumber. If Sensors is null, the check comes out false and nothing gets added, which is fine because LoadSensors fills the list anyway. One thing I'm not sure about: if a legitimately new sensor of this device arrives only through a label event, it won't appear until the next SensorReadingsUpdated.

The device is set from GetDevice, which probably returns the list's cached copy. A device that came from a search has no report time, and the activation state depends on that value. I'll pass true so the device is actually fetched. I still need to check what GetDevice's new parameter does when the fetch fails. Tests should cover two things: a label change on another device's sensor leaves this list unchanged, and a device opened from search shows the correct activation state.